The method that builds a profile shifted to a cardinal point names its parameter `abc`. That tells a reader nothing about what the argument is, even though the parameter is the dictionary key, the input to the plane calculation and part of the generated profile name. Rename it so its purpose is obvious, in line with the descriptive-naming cleanup under way across the IFC code. Behaviour must stay exactly the same.

`GetDerivedProfile` takes an `IfcCardinalPointReference` called `abc`. It first checks `mDerivedProfiles` for a cached result under that key. If there is none, it computes the plane at that cardinal point on `Plane.WorldXY` for `Profile`. It then builds a `CartesianTransform2D` from the plane origin and creates an `IfcDerivedProfileDef`. That profile is named from the base profile name, a looked-up resource string (6385) and `abc.ToString()`, and it is stored in the cache. The name `abc` says nothing of its role, which the summary comment already calls a cardinal point. Neighbouring code is getting the same treatment, with `go` becoming `geometry`, `srt` becoming `xform` and `ign` becoming `precise`.

I'll rename it `cardinalPoint`. That matches the type and the doc comment, and it reads well in every place it is used. I'm doing a plain rename rather than anything broader, such as touching `peShp` or `p`, so the change stays easy to review. The parameter appears in five places (the cache lookup, the cache return, the plane call, the name concatenation and the cache insert), and every one must change together so none is missed. C# callers pass this argument by position, not by name, so they should be unaffected, but I'll still search for any named-argument use. No behaviour changes, so existing tests should be enough. A quick check that a second call with the same cardinal point returns the cached instance would confirm the lookup still works.